The looping solver components misbehave in several ways. If the solver has never been created, for instance on the first solve with the reset toggle at its default value, the output stage runs against a null solver and fails. An N_refresh of 0 causes a divide-by-zero. An N_max of 1 or less is never reached, so the run continues until it converges or the user presses Escape. A run that stops between two refresh points never shows its final state. And when a reset's inputs fail to read, the reset is still counted as handled.

The components should start cleanly, reject an N_refresh below 1 with a clear error, honour small N_max values, display the final state of every run, and retry a failed reset on the next solve.

Right now the reset branch runs only when loop_reset differs from loop_resettoogle. Before reading any inputs it records the new toggle value and sets the flag to running. If any GetData call then returns early, the toggle already counts as consumed, and the next solve falls through to the output section. The same thing happens on a first solve where reset matches its initial stored value. Either way, solver.Info() is called while solver may still be null. Inside the loop the stop test is iteration_current == iteration_max. The count starts at 1 and is incremented before each continuing Run, so a max of 1 or less never matches. The refresh test uses a modulo by iteration_groupby, which divides by zero when it is 0. OnRefresh runs only on refresh multiples, so a run that ends through convergence, max or abort between two multiples leaves its polylines stale.

My plan is to also enter the reset branch whenever solver is null. On entry I set the flag to ended, and I commit loop_resettoogle and set running only after every input has been read and validated. That way a failed read leaves the component stopped and the toggle still pending, so the next solve tries the reset again. The other option was to guard the output section with a null check. That would hide the failure without ever building a solver, so I prefer making entry into the branch robust.

For N_refresh I check it at reset time and raise an error when it is below 1. I do not clamp it silently, because the user should see that the value was rejected. The stop test becomes iteration_current >= iteration_max, so a max of 1 or less ends the run at the first continuing iteration. After the loop, if the flag is no longer running, I call OnRefresh so the final state is shown. The comments that describe the old divide-by-zero and the never-matching equality need updating.

The same pattern appears in the sibling components (the other Gridshell ones and the Marsupilami one), so they get the same edits, plus an S_type index clamp in the Marsupilami one. Tests should cover these cases: a first solve with no toggle builds a solver and sets outputs, an N_refresh of 0 produces the error and no exception, an N_max of 1 ends the run as ended, a failed input read followed by a good solve retries the reset, and convergence off a refresh multiple still refreshes the output.